The project's scripts sit under a redundant `Assets.Scripts` namespace prefix, which makes every reference verbose and out of step with the folder-based layout we want. The electricity part init struct also only accepts classic electricity parts. It should take any independent scene component, such as the car chassis, so those can be set up the same way.

ElectriciPartInitStruct bundles an ItemBase, the part's game object component, and two BaseSceneSaveModel instances for component and view state. It is comparable, so it can probably be sorted before initialization. Its ElectricitySystemPartGo field is typed as ElectricitySystemPart. That is too narrow now that components like CarChassisController derive from GameObjectIndependentComponent, have their own initialization and save model, and need to go through the same initialization path. I'll widen the field type to GameObjectIndependentComponent and keep the field name, so existing assignments and reads still compile. Callers that rely on ElectricitySystemPart-specific members through this field need a look and may need a cast. The CompareTo implementation also needs checking, to make sure it doesn't touch anything that only exists on the old type.

As part of the project-wide move from `Assets.Scripts.*` to root-level `Controllers`, `Models` and `UI` namespaces, this file's namespace becomes Controllers.World.Technics. Its usings for Models.Items, Models.Interactive.Electricity and Models.SaveModels.NewSaveSystem change to match. Every file importing or declared in Assets.Scripts.Controllers.World.Technics has to change in the same pass, including the electricity dialog views and ElectricityManager, or the build breaks. A test should check that a chassis component can be stored in the struct, and that existing electricity parts still sort and initialize as before.